A courier team record has no way to report how many members it has. Callers such as screens, validation or business rules need that count for a given team without loading every member row. The count should reflect the team's current rows in the database, and a team with no members should report zero.

The model class for courier teams carries its key, CourierTeamFK, along with audit fields like SysRowVersion, UpdatedBy and UpdatedOn. It has nothing that answers "how many members does this team have". I'm adding an async instance method that runs a COUNT(*) on tbCourierTeamMembers filtered by CourierTeamFK and returns an int. It goes through Utils.V, the reader helper the other model files now call. The key is passed as a parameter rather than concatenated, following the pattern of the new description-existence check.

I could fetch the member list and take its Count. That pulls whole rows just to count them, so a scalar query is better. If the reader returns no row I return 0. COUNT(*) normally returns exactly one row, so that fallback is only defensive. The reader sits in a using block so it gets disposed. A test should cover a team with several members, a team with none (expect 0), and a check that members of other teams are not counted.